The two-factor code members on this server settings class all throw NotImplementedException, so turning on two-factor protection for model upload breaks the upload flow instead of guarding it. A code should be created and kept for a limited time, then renewed. An upload should be accepted only with the matching code. A rejected uploader should be told to get the current code from the server administrator, and must never be shown the code itself.

Right now TwoFactorCodeUpdate, TwoFactorCodeCheck, TwoFactorCodeGet and TwoFactorCodeForceNewCode each just throw. The class already has the TwoFactorCode string and the nullable TwoFactorCodeTime, so I will build on them and add no new storage. Update only does something when TwoFactorForModelUpload is on. It makes a new code when the current code is empty, when the time is null, or when more than ten minutes have passed since TwoFactorCodeTime. The comparison uses DateTime.Now, the same clock that ForceNewCode writes. ForceNewCode takes a six-digit, zero-padded value from RandomNumberGenerator.GetInt32 with an upper bound of 1000000, stamps the time, and persists it through the ecospace's UpdateDatabase. That call is null-guarded, because ServiceProvider() may not return a DefaultEcoSpace. I need to check that the needed using for RandomNumberGenerator is present.

Check refuses an empty stored code, so a null or empty input can never match an unset code. Otherwise it is a plain equality test. Get must not return the code, because its text goes back to whoever failed the check. It returns only a hint to ask the administrator. Showing the code to admins is left to other code, which probably still needs a look. Tests should pin down several things: nothing changes when the flag is off, an expired code is replaced, a fresh code is kept, the code is always six digits, Check rejects empty input, and Get never contains the code.